The generated BaseTranslator_Mtl wrapper can't be given any members from outside its generated source file. Because of that, it lacks a public constructor taking the native BaseTranslator_Mtl pointer and an owning flag, which sibling translator wrappers need. Hand-written extensions for this wrapper should be able to live in a separate file.

Right now BaseTranslator_Mtl is declared as a plain public class deriving from BaseTranslator_MtlBase. It exposes a virtual unmanaged() getter that returns the native BaseTranslator_Mtl pointer. Since the declaration is not partial, any constructor or helper has to go into the generated file itself, and regeneration would wipe it out. The fix is to mark the class partial and put the extra constructor in its own small file. That constructor takes a global::MaxSDK.RenderingAPI.BaseTranslator_Mtl* and a bool owning, and casts the pointer to BaseTranslator_MtlBase* before passing it to base. Editing the generated body is the alternative, and I'd rather not do that. The same approach works for Texmap and Environment, and probably for the other translators, which need the same treatment.

The modifiers and base class must not conflict between partial parts wherever they are given. The new part leaves them off, which C# allows. I still need to check that BaseTranslator_MtlBase really has a matching (pointer, bool) constructor. A test should construct the wrapper from a native pointer, check that unmanaged() returns the same address, and check that owning is respected.